The constant that says which text id names queue type 0 (and, by offset, every other queue type) sits in the middle of the queue timer row class, between its methods. Anyone reading the class should find it at the top, alongside its other declarations, without any change in behaviour.

Today QueueTimeBuildList declares QueueNameTextId (2000310) after the method that clears Info and hides the game object, just before Update. Its summary comment explains the rule: type t's name is the text t places after it. A reader who meets the label fields and then the methods can easily miss that rule. I am moving the constant, with its comment unchanged, to the head of the class, ahead of NameLab, TimeLab and TimeBar. Its value and visibility stay the same, so callers are unaffected.

I could instead move it into one of the text-id enums that are being added alongside this work, such as ExlID_comdata. But a single enum entry cannot express the "base plus queue type" arithmetic the comment describes. Callers probably refer to it through this class anyway. Since nothing behavioural changes, the only check is that the project still compiles and that queue names still come out the same for each type.